In the food waiver popup on Routine Monitoring, Add Row puts in a blank waiver but shows no message about what is missing, and the user can move back up to a saved waiver. Remove Row then takes the saved waiver instead of the blank one. A new waiver should show its required-field messages at once and stay current until it is completed or removed, so Remove Row can't delete saved data by mistake.

Today btnAddRow_Click checks the current waiver with ValidateData(CurrentFoodWaiver). If that passes, it adds a row, makes the waiver type cell of the current row the current cell, and runs BeginEdit and EndEdit. Nothing validates the new blank waiver after that. So the status label stays quiet, and the grid probably still treats the blank row as something it can leave. Press Up and the saved row becomes current, and Remove Row acts on it. My fix is to call ValidateData(CurrentFoodWaiver) once more at the end of the valid branch. That way the new row reports its errors right away, and the same validation state that gates Add Row probably also keeps the grid from leaving the incomplete row. I'd rather reuse the existing check than add a special guard in Remove Row, because the real problem is that the new row is never checked. I should confirm that the grid's row-leave handling really does use that validation result.

The test loads vendor FreshWay101, opens Routine Monitoring, enters Edit, and opens the popup through lnkFoodWaiver. It clicks btnAddRow and asserts lblBaseStatus reads "Begin Date is required.". It presses Up in grdFoodWaiver and asserts the current row index is still 1. It confirms Remove Row with Yes and closes. Finally it asserts the vendor's cFoodWaiverList holds a single waiver whose type, trimmed, is "STCK".